The scoreboard renderer creates several StringFormat objects for centered, right-aligned and left-aligned text and never disposes of them. They hold native GDI+ resources, so every render leaks a little. Each render should release these objects just as it already releases its fonts.

Right now the drawing method in Scoreboard declares its fonts (small, score, footer) with using, so they are disposed at the end of the scope. The three StringFormat instances center, right and left are plain locals. StringFormat is IDisposable and wraps a native GDI+ handle. Each call therefore leaves three handles for the finalizer. If the scoreboard is rendered often, probably once per update, handle use and finalizer pressure grow for no reason.

The simplest fix matches the pattern already used for the fonts: declare each StringFormat with a using declaration. They are then disposed when the enclosing scope ends, after all drawing that uses them. I considered caching them as static fields, but that adds shared mutable state and lifetime questions that the rest of this method avoids. The object initializers stay as they are, including the ellipsis and single-line settings on left. I still need to check whether other methods or files build StringFormat or Font objects the same way without disposing them. A test can only confirm that rendering output is unchanged. Disposal itself is hard to assert.